When the notify-me request fails (server error status or an exception partway through), the HTTP response is never closed. Responses leak, and repeated failures can exhaust the limited connections to the server. Every response should be released on both the success and failure paths.

Right now the notify-me handler declares `WebResponse response` inside the try block, around `request.GetResponse()`. The catch block can't reach it. If anything throws after `GetResponse` succeeds, such as reading the stream, the response stays open. A non-success status makes `GetResponse` throw a `WebException` that carries its own `Response`, and nothing closes that either. The catch only logs, sets `lblError.Content` to the server-error resource and shows the label.

I'll hoist `response` above the try, initialized to null. In the catch I'll close `(ex as WebException)?.Response` and the hoisted `response` if it isn't null. A `using` block would cover only the hoisted response, not the one carried by the exception, so I'm keeping one consistent pattern across the other senders that share the same code: login, register, and the analytics calls. A double close on the failure path is harmless. A test should force an error status and check that the error label appears and that the connection is released.